When a text box sits inside a parent component other than "Main Form", that parent's type is usually not found. The code then searches for the parent as a panel. Controls inside non-panel parents are located wrongly. The parent's type should be found wherever it appears in this application's components.

Right now, `parentComponentType` is looked up by calling `Take(1)` on `SharedDataStructures.AppComponentsList` before filtering by `ComponentName == type` and `AppID == ApplicationID`. That trims the list to its very first entry, so a match only happens when the parent is that first component. In every other case the result is null, `parentComponentTypeInt` stays 0, and the parent is treated as a panel whatever it really is. The existing comment even documents this limitation. The fix is to drop `Take(1)` and keep `Where(...).FirstOrDefault()`, so the lookup scans the whole list for this application. I'm keeping `FirstOrDefault` rather than switching to `Single`, because duplicate names may exist and the name-based lookup for `parentComponentName` just above already works this way.

The behaviour when nothing matches stays the same: a null type falls through to the panel path. I'll update the comment to describe the new lookup. A test should put the parent component somewhere other than position zero in `AppComponentsList` and check that its real type (for example "Panel") is returned. A second case should check that a parent name with no match still resolves through the panel fallback.